The EQ panel event handlers in the client forms carry dead and redundant locals. Several handlers fetch the DevMess object from CSysMess.CurDevRow and never use it. A filter setup routine reads "proid" into a variable that nothing consumes. The band index is parsed into a temporary and then copied straight into _eqIndex. This makes the handlers harder to read and produces unused-variable warnings. The code should be tidied so that each handler only does what it needs. Behaviour must stay exactly the same.

In this form, eqc_MouseDown and Eq_EqPressed each pull `dm` out of CSysMess.CurDevRow["mess"] but never touch it. The handler that does write to dm.PeqList already has its own `dm`. The filter-list setup converts CurDevRow["proid"] into `proid`, and nothing afterwards reads it. The band index handling is also roundabout. `int index = int.Parse(...)` or `int eqIndex = Eq.CurrEqIndex` is assigned once and then only used to set `_eqIndex`. The sibling form has the same habits with `ind`, and it also splits a default-value string through a throwaway `freqStr`. I'll clean both forms the same way.

The fix is to delete the unused reads and assign `_eqIndex` directly from int.Parse or Eq.CurrEqIndex. There is one subtlety in dropping the `proid` and `dm` lookups. Convert.ToUInt32 on a DBNull "proid" would have thrown, and so would indexing CurDevRow with a missing column. Removing those reads removes a possible exception path. I'd rather not keep a dead read just to preserve a crash, and the later code probably depends on the same row anyway. Still, it is worth a glance at how CurDevRow is filled.

The parse still throws for a control whose name doesn't follow "eqc_N", exactly as before, since it now feeds `_eqIndex` directly. A test should pin down what this handler sets: clicking or dragging band N sets _eqIndex and Eq.CurrEqIndex to N. The pressed event should still select the matching eqc_ control. The filter lists should build unchanged.